When a mop-up reward contains repeated drops of the same type and id, merging them into one slot changes the amount on the original reward entry that was passed in. Other code reading that reward may then see inflated counts. The row should show combined totals without altering the incoming reward data.

In MopUpEndItem, while building mDropList, each incoming dropInfo is checked against the entries already in the list. If one matches on type and id, that kept entry's iDropAmt is increased in place. Otherwise the incoming dropInfo object itself is added to the list. Because SingleDropInfo is used here as a shared reference, the first entry kept for a given item is the caller's own object. Folding a later drop into it therefore changes the reward data. Anything else holding that reward, or a second pass over it, probably sees 8 where the server sent 5.

I keep the in-place summing, since it is simple and correct once the list owns its entries. When an entry is added, I create a new SingleDropInfo and copy iDropType, iDropID and iDropAmt into it. I also reword the comment to say the kept entry is a copy owned by this row. If SingleDropInfo has other fields, they may need copying too, which still needs a look. A test should feed drops of 5 and 3 for the same item and check two things: the row shows one slot of 8, and the source entries still read 5 and 3.